The download script in our Unity app uses names that make it hard to follow. The HEAD request is called `request_before`, the downloaded-size string is `processGdiv`, and the size formatter takes `pDrvSize` and `pi`, which hide what they mean. Anyone maintaining the progress bar or size display has to decode these first. The wanted outcome is a pure readability cleanup: each variable and parameter says what it holds. Download behaviour, progress display and size formatting must stay exactly as they are.

Right now the coroutine builds a `WebRequest` named `request_before`, sets its method to "HEAD", and reads `ContentLength` from the response to get the file's total size. Later the progress loop formats `uwr.downloadedBytes` into a local called `processGdiv` and shows it next to `downFileTotalByte`. `GetSize` takes `pDrvSize`, which is just a byte count, and `pi`, which chooses between one, two or three decimal places, with any other value falling back to an integer. None of these names says what the value is. `pi` is especially misleading next to numeric code.

I rename `request_before` to `headRequest`, `processGdiv` to `downloadedSize`, and `GetSize`'s parameters to `byteCount` and `decimals`. The uses inside the method follow along: the `drv` initialisation and the three `decimals == n` branches. I leave the method name `GetSize` and the internal locals `DSize`, `drv` and `DSData` alone. Renaming the method would spill into its call sites elsewhere in this class. I also keep the one/two/three branching rather than turning it into a format built from the decimals count, because that would change output for other values and this is meant to be a rename only.

All names are local or private, so nothing outside the class needs a look, apart from perhaps a quick search that no reflection or string-based lookup refers to them. A useful check is that `GetSize` gives identical strings before and after for a few byte counts with decimals set to 1, 2, 3 and something else. The progress text should also still read as downloaded size over total.